The question-management pages for product videos refer to profile and answer-type names that no longer match the shared enumerations. The project no longer builds, and access rules differ across the admin screens: some allow a "Technician", others a "Supervisor" or "Operador". Administrators and managers should have the same access to listing, creating and reporting on video questions, to the answer export, and to the related product, video, slider and permission screens. Questions with text answers should still be saved without option items, and questions with other answer types should still get theirs.

Today every action in ProductVideoQuestionController is decorated with AuthFilter(ProfileType.Administrator, ProfileType.Technician). That covers both List overloads, both Create overloads, both Report overloads and Export. Create(POST) checks model.AnswerType != AnswerType.Text to decide whether to save the QuestionItemList entries through ProductVideoQuestionItemBO. The file also imports PriraTia.VelnoVo.Util. The sibling controllers for sliders, product videos, permissions and products use yet other spellings: Administrator/Supervisor, and the Portuguese Administrador/Operador. That suggests the enumerations were renamed or unified at some point and the controllers never caught up.

The enumerations in PriraTia.LorriNix.Enumerator now use upper-case member names. ProfileType exposes ADMINISTRATOR and MANAGER, AnswerType exposes TEXT, and VideoSourceType exposes YOUTUBE and MANUAL. References to the old names fail to compile. The profile names also carried different meanings per controller. I want one rule everywhere: administrators and managers manage this content. So in this controller I replace the pair with ProfileType.ADMINISTRATOR and ProfileType.MANAGER on all seven attributes. I could map Technician to some other existing member, but a single admin-plus-manager pair across all the back-office controllers is clearer. The pair would otherwise drift again.

The answer-type check only changes its spelling, to AnswerType.TEXT. The condition keeps its meaning: only non-text questions persist option items. I drop the PriraTia.VelnoVo.Util import. I should confirm that nothing else in the file, such as the export code or the SaveOrUpdate helpers, still needs a type from that namespace. I also need to check that AuthFilter still resolves without it. The other controllers are dropping PriraTia.VelnoVo.Filters and Helpers imports the same way, which suggests the filter now lives in a namespace that is already imported. That still needs a look in this file's case.

Several other files need the same treatment. SliderController and ProductVideoController move from Supervisor to MANAGER, and ProductVideoController's VideoSourceType comparisons become YOUTUBE and MANUAL. PermissionController and ProductController move from Administrador/Operador. Their stale Dao, Filters and Helpers imports go as well. Any views, seed data or stored profile values that rely on the old enum names or their numeric values probably need checking too. If stored integers shifted when the enumerations were reordered, a renamed attribute alone would not be enough.

A test should pin down access and behaviour. A manager and an administrator can reach List, Create, Report and Export on this controller. A user holding neither profile is turned away. Posting Create with a TEXT question saves no item rows. Posting one of another answer type saves each entry in QuestionItemList. A build check across the controllers will catch any remaining reference to the retired enum names.